Three provisioning-engine paths misbehave. Updating a reseller fails when its new-services list holds existing service info objects instead of create requests. Updating a virtual service's component links returns info that does not yet show the new links. Listing sites under a parent OU can use the wrong parent id. All three should work and return correct, current data.

In the reseller update, the loop over newServicesList casts every element to CreateResellerServiceInfo and passes its Service to AllowService. The list can probably also hold ResellerServiceInfo objects, and those make the cast throw. I iterate as object and pick the service key by type: for a ResellerServiceInfo it is Service.ServiceID, otherwise the CreateResellerServiceInfo's Service. I keep the loop and the AllowService call rather than splitting the list, because it can hold both kinds. Any other type still fails the cast, which is the behaviour today.

In the virtual-service method, setSingleFieldQ only queues the writes, and the comment even says the info is read before the queue is flushed. So _GetVirtualServiceInfo returns stale component links. I flush with FlushQueue just before the read and fix the comment. In the site search, ParentOUID.ID is used directly, while other code in the file resolves keys through getID. The raw ID is probably not the resolved id, so I use getID(ParentOUID). Tests should cover a reseller update with ResellerServiceInfo entries, check that the returned virtual-service info shows the new component instances, and run a site search under an explicit parent OU.